In the TestAD component, the handler subscribed to NorneLorScript.OnVerticalGifLoaded is named NorneLorScript_OnIconLoaded. The name suggests an icon event that this script does not use, which misleads anyone reading or extending the ad test code. The handler should be named after the vertical GIF event it responds to. Behaviour must not change.

TestAD subscribes NorneLorScript_OnIconLoaded to NorneLorScript.OnVerticalGifLoaded in the enable path and unsubscribes it in OnDisable. The handler activates the Icon button and calls ShowVerticalGif with the button's AnimatedGifPlayer. The name is probably left over from an icon-based flow. It no longer matches the event, and it sits next to NorneLorScript_OnVerticalLoaded, which follows the event-name convention. I'll rename the method to NorneLorScript_OnVerticalGifLoaded so every handler matches its event. Leaving the name alone and only adding a comment would keep the mismatch in the code.

The handler name appears in three places: its declaration, the += subscription and the -= unsubscription. All three must change together. If the unsubscribe kept the old name, the code would not compile. A handler that stayed subscribed after disable could fire on a destroyed Icon. The method is private to TestAD, but a quick project search for the old name is still worth doing. A check should confirm the icon still activates when the GIF loads, and that disabling the component stops further callbacks.